The test suite covers impegni and accertamenti, but nothing covers mandati created from an existing impegno. Today nothing checks the most delicate part of that flow. It should catch a mandato above the impegno's remaining amount with the message about the rimanenza. A saved mandato should receive the next progressive number, stay linked to its impegno, reduce the remaining competenza, and move the amount from stanziato to ordinato on the capitolo. A withholding (ritenuta) on the mandato should also produce the linked reversale on its own accertamento. Regressions in these postings corrupt the accounts silently, so tests should pin them down.

The existing tests build capitoli and impegni through helpers such as CreaCapitolo, GrigliaAccImp, AggiungiRiga, Testata and Salva. They then read the results with Intero, Importo and Lettura.GetDatiTable. None of them reaches ReversaliMandati. That entity handles reversali and mandati and, according to its own summary, covers two routes: "Da_AccImp_Ordinari" and "Normale". I want to exercise the first route the way the form does, without the form.

The form builds its detail grid from GridDetailsQuery.ReversaliMandatiOrdinariDaAccImpOrdinariGridDetail. So the helper should run that same query through Lettura and bind the table to a DataGridView. It needs AllowUserToAddRows off and a BindingContext so the rows materialise. This beats hand-building columns, because the grid columns then match what the entity reads. The test can still edit Competenza and Totale on row 0 before saving.

For the Hashtable I start from the existing Testata with "M" and override what differs. Tab must be "DettaglioReversaliMandati", because controlloDati branches on it and would otherwise delegate to AccertamentiImpegni. I also set mIdAccImp, TipoProcedura "Da_AccImp_Ordinari", a forma di pagamento, and neutral values for every ritenuta and split IVA key. Those keys are probably read unconditionally, so leaving them out would throw rather than fail cleanly. The save helper should mirror the form's insert. It runs controlloDati, copies IdFornCorrisp and ListaCapitoli back into the item, runs generaXmlInsert, then calls ModifyTable on "ReversaliMandati" and returns DictInt["table1"] as the testata id. The ListaCapitoli copy matters because the XML generation probably relies on those capitolo totals.

The first test uses a 1000 capitolo with a 500 impegno. It sets Competenza to 600 on the first grid row and expects controlloDati to refuse with a message starting "Importo imponibile maggiore della rimanenza". I assert with StartsWith so the remaining text of the message can change. After that it saves at 200 and checks several things. The Numero must be UltimoMandato plus one, read before the save. IdAccImp must be stored. RimanenzaCompetenza must drop to 300. On DatiContabiliFin for the current month, MovimentiStanziatiDef must be 300 and Ordinativi 200, which shows the amount moved from stanziato to ordinato. The refusal and the valid save share one grid, so I must reset Totale as well as Competenza.

The second test adds a ritenuta of 200 on an entrata capitolo created with 0 stanziato. It sets ImpRitenuta, mIdCapitoloRitenuta, a non-empty RitenutaCapitolo, the causale and a 20 percent aliquota. It then follows IdRevMandRitenuta from the mandato to the reversale, its detail row and its accertamento. I expect TipoMovimento "R", accertamento type "A", Competenza 200, the same causale, and Ordinativi 200 on the ritenuta capitolo. Joining on IdRevMandRitenuta checks the link, not just that some reversale exists.

Split IVA follows the same pattern through LinkMandRevSplitIVA, and the "Normale" route inserts the impegno first. Both probably deserve tests later, but I keep this step to the impegno-based route and the ritenuta. The tests run against the database, so the capitolo amounts must stay self-contained per test to avoid interference.